Two game-over tests each set up the same scene by hand. Each one stores a best time and a 12.7-second run, loads scene 1, and runs one idle frame. Only the stored best time differs between them. This repetition makes the tests harder to read and easy to let drift apart. The tests should share that setup and keep checking exactly what they check now.

In GameOverShowsTheTimeAndRestartShowsTheBest and BestTimeIsKeptOnlyWhenBeaten, the setup is the same four steps. Each sets "timeHigh", sets "time" to 12.7f, calls Scenes.Load(1), and calls Run("1" + Still). The first test uses 0 for "timeHigh", the second uses 20. The first test also asserts on what Run returns, and the second ignores it. I'll pull this into a small static helper that takes the best time and returns Run's output, with a short comment saying it is the game-over screen after 12.7 s. Taking the best time as a parameter covers both callers. Returning the string lets the first test assert on it directly and the second simply discard it.

Only the tests change. The assertions stay as they are: the "You survived 12 seconds" line, the restart line showing "Max score: 12", and "timeHigh" staying at 20 when it isn't beaten. The order of the PlayerPrefs writes and the scene load stays the same, so the behaviour under test is unchanged.